The Lightroom looks work handler no longer builds: the shared host-work kinds, the Lightroom open command and the asset media types have been renamed. The handler still uses the old names. It needs to follow the new vocabulary so the project compiles. Look rendering must keep dispatching, opening shootings in the background and picking photos without a look exactly as before.

Right now `LightroomLooksWorkHandler` reports its kind as `HostWorkKind.RenderLooks` and builds a `LightroomOpenCommand` with the named argument `Open: false`. `MissesLook` checks for `AssetMediaType.Picture`. Those members are probably being renamed to `HostWorkKind.Looks`, a `Show` parameter and `AssetMediaType.Photo`. The catalog backup code is moving to the same kind of new names, such as `ShootingKind.Unsorted` and the `UpToDate`/`Conflict` push statuses. So this handler just has to follow. I would rather rename the call sites than keep aliases. Two names for one kind or media type invites the dispatcher and the handler to drift apart. The open command keeps passing `false`. Only the parameter name changes, so the handler still asks Lightroom to open the shooting without showing it. The filtered `open.Count` stays as it is.

Nothing about behaviour should change. A test should pin three things. First, `Kind` equals the looks kind the dispatcher routes on. Second, `MissesLook` is true for a photo whose `LookContentHash` is null. Third, it is false for a photo that already has a hash, and false for a non-photo asset. I still need to check any other callers of the old enum members outside this file.